The scene-object change handler in this attribute set no longer lines up with the base class's PascalCase handler name, so the override breaks the build. The class must compile again and keep refreshing the right property-grid rows when the scene object changes from outside.

Right now this class overrides attributeSet_SceneObjectChangedFired, calls the base version first, and then maps element attribute names to grid property names so the right rows refresh. The base handler is probably being renamed to AttributeSet_SceneObjectChangedFired to follow the PascalCase convention. Once that happens, the override has nothing to override and the base call points at a member that no longer exists, so it fails to compile. I could keep the old lowercase name alive in the base as a forwarding member, but that leaves two names for one hook. Renaming both the override and the base call is cleaner.

The behaviour should stay exactly as it is. The base still runs first, and attribute names that are not listed still raise nothing beyond what the base does. Other subclasses or callers that use the old name probably need the same rename, so I still need to search for them. A test should change a mapped attribute on the scene object and check two things: the matching grid property is refreshed, and the base handler ran first.